The side menu item control has a few confusingly named members. Its two private handlers that forward clicks and mouse-enter from the icon and caption to the item itself share their names with the control's own inherited Click and MouseEnter events. This hides those events inside the class and probably produces hiding warnings at build time. The helper that builds the coloured copies of the icon also has a name that says "highlighted", yet it builds the unhighlighted copy too. I want these names to say what the members do, with no change in behaviour.

The item has a picture box, icon, and a label, caption. Both have their Click and MouseEnter wired to private methods named Click and MouseEnter. Those methods just call this.OnClick(e) and this.OnMouseEnter(e), so clicking or hovering over either child behaves as if the user had clicked or entered the item. The item probably derives from a Windows Forms control, so it already inherits events called Click and MouseEnter. Methods with the same names hide those members inside the class. That likely causes compiler warnings, and it means any later code in this class that writes this.Click += or this.MouseEnter += would reach the method, not the event. A reader also has to stop and work out which Click an expression like new EventHandler(this.Click) means.

I'll rename them to OnChildClick and OnChildMouseEnter, which says they handle events coming from the child controls. Marking them with the new modifier would silence the warning but keep the hiding, so I'm not doing that. Moving the forwarding into lambdas would also work, but the wiring sits in the designer-style InitializeComponent, which uses named handlers. Keeping named methods fits that code.

In the same spirit, CreateHighlightedImage is called for both highlightedColor and unhighlightedColor. Its comment says it keeps each pixel's alpha and swaps in the given colour. So it tints the image, and CreateTintedImage is the accurate name. The lazy caching stays the same. Each tinted copy is still built only when its field is null and image is not null.

Everything else that must change is in this file. That means the two call sites in the paint path and the four handler subscriptions in InitializeComponent, two on icon and two on caption. All of the renamed members are private, so nothing outside should break, though a quick search for any reflection or string-based references is worth doing. A test should confirm that behaviour holds. Clicking the icon or the caption should raise the item's Click, and entering either should raise the item's MouseEnter. Both tinted images should still come out with each pixel's original alpha and the chosen colour.